Two explanatory comments in the touchme script's Update method wrap at odd points. One breaks the awaitingCrash note mid-thought, and the gear note is split across two lines when it fits on one. Reflow both so they read cleanly, without changing any behaviour.

Update checks awaitingCrash together with the "GameOver" preference equalling "Crash". It starts the loadGameOver coroutine and clears the flag, so the delayed load begins only once even though the preference stays set every frame. The comment saying this wraps awkwardly, with "although the preference" ending the first line. Further down, inside the branch for a hit on the gear object, the comment about a press retracting the gear and swapping the two child icons is split in two for no reason.

This is purely cosmetic. I'll move "although" to end the first line so the clause "the preference stays set every frame" reads as one piece, and join the gear comment onto a single line. I'll leave the Vehicle-mapping comment and all code untouched. Since no logic changes, there is nothing for a test to pin down. I just need to keep the comment text itself identical.